The UI tests keep their own copies of the same "pump the message loop until a condition holds or a timeout passes" logic. ControlCenterTests has a private helper, and SettingsTests has an inline loop with a 20-second limit. There should be one shared helper that every test class can use, so the waiting behaviour is consistent and the copies stop drifting apart.

ControlCenterTests holds a private WaitFor. It loops until the condition is true or the deadline passes, with a default of 5 seconds, calling Application.DoEvents and sleeping 20 ms each pass, and then returns the condition one last time. SettingsTests has a lambda, shown, that does the same thing inline with a 20-second deadline and 50 ms sleeps. Its expected-flag parameter makes the call sites harder to read. I'm moving WaitFor into the TestClient module as a Public function so both classes get it. There I qualify the sleep as Threading.Thread.Sleep, because I'm not counting on that module importing System.Threading. The private copy in ControlCenterTests goes away, and its callers should then bind to the module function unqualified. That still needs a check that nothing else in that class depends on Thread.

SettingsTests keeps the captions lambda. It passes 20 seconds explicitly, so the timeout it had before stays the same. The absence check becomes Assert.True(WaitFor(Not …)) rather than Assert.False on the old helper. Its polling interval drops from 50 ms to 20 ms, which should be harmless. The existing tests should still pass, and they pin down that a copied view appears in the ribbon and disappears again after it is deleted.